The ToString output of the vSphere model classes writes the Password field out verbatim, so any log, trace or debug dump of these objects records credentials in plain text. The password should be hidden in that text, while still showing whether a password is set.

Right now this model's ToString appends CloudName, CertificateAuthorityChain, Password, Server and Username in order, and Password goes in exactly as held. The comment above it says as much. The cause is just that ToString serializes every field. Many sibling model classes in the same namespace follow this pattern and leak the same way. The fix belongs in each ToString, not in the callers, because these strings can end up in logs from anywhere. I'll append a fixed "********" when Password is non-null and null otherwise. StringBuilder.Append(null) writes nothing, so an unset password still prints an empty value after its label, as it does today. A fixed-length mask also avoids revealing how long the password is.

I also need to correct the comment so it mentions only the certificate chain, which is still printed in full. I'm leaving the chain as it is here, since the task is about the password. The same one-line change goes into every sibling ToString that prints a password, whether it uses Append chains or string concatenation, and the stale comments there need removing too. Tests should check that a set password prints as "Password: ********", that the real value never appears in the text, and that a null password still prints nothing after "Password: ".